The pattern node's InitVisualization still passes PortOrientation.Left to PortVisualization for its gamma, width and height inputs. That member name no longer matches the PortOrientation enum members the library now uses, so the node's port setup is out of step with the other nodes. It should use the current name, with the same side and the same ordering indices.

Right now this node's InitVisualization sets up the node visualization, turning off the name and setting the client height to 16. It then attaches a PortVisualization to gammaIP, widthIP and heightIP with PortOrientation.Left and positions 1, 2 and 3. The PortOrientation enum is moving to upper-case member names: LEFT replaces Left and the older L2R, and RIGHT replaces Right. Until this file follows, it probably won't compile against the updated Ext.Visual types.

The fix is a straight rename to PortOrientation.LEFT. The indices 1, 2 and 3 stay as they are, so the ports keep their order. I'm not adding a compatibility alias to the enum, because the other image nodes are being moved to the new names too, and one consistent spelling is cleaner. I still need to look for any remaining uses of Left, Right or L2R elsewhere in the project. A useful test builds the node and checks that each of the three inputs gets a left-side PortVisualization at its expected index.